The awards screen needs to tell apart the kinds of entries it lists: recent, achieved, in progress, unachieved, loading placeholders, single entries and empty states. The shared award enum only names shelves 1 to 9, so those list items have no shared type to carry.

Today AwardShelfType names shelves only, from 1 through PlayedCourses, HandicapProgression, Events and SingleScore at 9. The doc comment says the numbering starts at 1 so that the default 0 names no shelf. The awards list also has to render item kinds: recent, achieved, progress, unachieved, a loading placeholder, a single entry and an empty state. None of these has a value yet. I'm extending this enum with values 10 to 16 rather than adding a second enum. That way one type drives the list's item templates, and no existing shelf number moves.

I keep 0 unnamed and update the summary to say shelves run 1 to 9 and 10 to 16 are list item kinds. Anything that maps these values needs a look: template selectors, switches, and any code that treats every value as a shelf probably must now handle or skip 10 to 16. A test should pin the numeric values, since they may be serialized, and check that 0 still names nothing.